In the enemy-following script, the local variable that feeds the rotation is called `distance`, but it holds the result of `Vector3.Angle`. Anyone reading the code gets the wrong idea of what drives the tilt. It should be named for what it holds, and behaviour should not change.

Each frame the script moves `This` toward the player with `Vector3.MoveTowards`. It then computes `Vector3.Angle(player.position, transform.position)` and uses that value to set `localEulerAngles`: the angle plus 210 when the player is higher on y, and the angle minus 210 otherwise. The comment above the computation already says it is the angle between the two position vectors measured from the origin, not their distance. The variable name `distance` contradicts that comment and invites someone to "fix" the math toward a real distance.

I'm only renaming the local to `angle` in its declaration and its two uses. The comment becomes consistent with the name, so I keep it. I'm not changing the formula here. Whether an origin-relative angle is the right quantity for the tilt is a separate behavioural question. The variable is local, so nothing else in the project depends on its name. A test would only need to confirm that the resulting euler angles are identical before and after.